The Bundeslandvorkommen MDB export refers to eDBMS members by names that the shared enumeration no longer uses: MicrosoftAccess when it creates the target Access file, and None when it formats the text columns of the INSERT statements. Other exporters and importers are being moved to the renamed members at the same time. This class has to follow them so the project builds again. The export should still create a fresh Access file and quote the species names, author and system code exactly as it does today.

Today the export checks that _FileName does not exist yet. It then calls CreateDatabase with eDBMS.MicrosoftAccess and opens the new file through ConnectDataBase_File. For each data row it builds an INSERT. ID_Art and the counts are run through NZ with a default of 0. Art_Deutsch, Art_Wissenschaftlich, Autor and SystemCode are run through NZ with "" and then through FormatValue, which gets eDBMS.None and a fixed set of boolean flags. The enumeration's members have been renamed to a prefixed style. In the other files, Access becomes eAccess and None becomes eUnbekannt, so the names this class uses probably no longer resolve.

The fix is a direct rename. CreateDatabase gets eDBMS.eAccess, and all four FormatValue calls get eDBMS.eUnbekannt. I keep every other argument the same: the True/True quoting flags, the empty string, and the three trailing False values. Quoting stays unchanged as long as FormatValue treats eUnbekannt the way it treated None. That is worth checking in FormatValue itself, because the old name does not obviously match "unknown". I won't switch the string formatting to the Access dialect even though the target is an MDB. The old calls deliberately passed a neutral value, and changing quoting behaviour is outside this rename. Whether MicrosoftAccess and the Access member the other files used carried the same numeric value also needs a look. If they differed, CreateDatabase could now produce a different file format.

Other references to the old member names in this class, or elsewhere in the project, need to be found too. In another file both Access and AccessODBC become eAccess, which leaves a duplicate Case label there; that is not this class's concern. For a test, I would export into a new path and confirm the file is created and opens. Then I would check that a value with an apostrophe in Art_Deutsch or Autor, and a null SystemCode, come out in the INSERT exactly as before.